CostumeData still subscribes through the old protocol enum and the old integer-cast event constants. The other data classes are moving to one shared set of message and event identifiers. Costume data should use that same set, so the unlocked-costume list keeps getting filled and updated as the rest of the data layer changes.

Right now the CostumeData constructor registers OnPlayerInit and OnPlayerCostumeUpdate under Protocal.MPtPlayerInit and Protocal.MPtPlayerCostume. It listens for InitUnlockedList and InsertUnlockedList through (int)EventConst casts. PlayerData, BagData, DungeonData and CurrencyData are all switching to the shared protocol-id enum and event-id set, so this class is left on the old naming. There is also a mismatch on the producer side: PlayerData raises EventName.OnCostumeChange with listCostumeUnlockedIds, while this class listens on EventConst.InitCostumeUnlockList. It is unclear whether those two ever meet. Binding both sides to the same event identifier removes that doubt.

The player-init message becomes the same identifier that PlayerData registers for. RegisterMsg therefore has to keep both handlers, and I still need to check that. The new event ids go into RegisterEvent without an int cast, so its signature needs a look too. The insert event's remaining callers elsewhere still need updating. A test should check two things. First, the unlocked list is filled after player init. Second, an insert event extends that list.